The text-layout code in the UI namespace casts the result of `font.stringWidthF` to `float` wherever it measures characters and words. Those casts are redundant noise. The wanted outcome is that the width calculations read cleanly, with layout behaviour left exactly as it is.

While laying out text, the code measures the width of each character other than `'\n'` and `'\r'` in one of two ways. It either subtracts `tmpTb.width_` from the width of `tmpTb.text_ + c`, or it measures `c.ToString()` alone. It also sums the widths of characters to get `wordWidth` for the wrap test against `width_ - boxX`. Every one of these calls is wrapped in `(float)`. The results are assigned to `charWidth` and `wordWidth`, which are floats, and `charWidth` is then added to `tmpTb.width_` and `xpos`. My understanding is that `stringWidthF` is, or is about to be, declared to return `float`. If so, the casts do nothing and only clutter the arithmetic.

I will drop the casts at all three sites: the initial `charWidth` computation, the `wordWidth` accumulation, and the recomputation before appending to `tmpTb`. I will not add an explicit local variable or a conversion helper, because that would be more indirection than a no-op cast calls for. The premise needs checking in the font class. If `stringWidthF` returned `double`, removing the cast would break the build at these assignments, because C# does not implicitly narrow `double` to `float`. Any other callers that cast the same way should probably be cleaned up too. A regression test would compare wrapping positions and the resulting `width_` values before and after on mixed text with long words and newlines.